In the faction panel code of UIData, the string locals that build the territory list, the enemy list and the relationship suffix are named text, text2 and text3. These names say nothing about what each string holds, so the method is hard to read and easy to get wrong when someone edits it. Please give them descriptive names. The panel must show exactly what it shows today: same territory and enemy lists with trailing ", ", same "None" fallback, same relationship labels.

The method builds three strings for the faction panel. The first starts null and gets each territory's Army name plus ", " appended. If the faction has no territories it becomes "None", and it is then assigned to factionTerritories.text. The second starts null and collects the names of enemy factions whose dontShowOnPDA is false, again each followed by ", ", and goes into factionEnemies.text. The third defaults to "(Neutral)". It becomes "(At War)" when IsEnemyFactionToPlayer() is true, otherwise "(Friendly)" when relationship is above 50, and it is appended to the relationship number. Today these are called text, text2 and text3, and only the nearby comments explain them. I'll rename them territoryList, enemyList and relationshipLabel, which match the fields they feed.

This is a pure rename. I won't also fix the trailing comma or the null-when-empty enemy text. The comments describe both as current behavior, and changing them would alter what players see, which belongs in a separate decision. The strictly greater-than-50 check, so that exactly 50 reads as neutral, also stays as is. The loop indices and the null checks on territories[i] and enemies[i] are untouched. Because these are method locals, nothing outside the method refers to them, and no other file needs changes.

The risk is a missed occurrence or a mix-up between the names, for example assigning enemyList to factionTerritories.text. I'll check each assignment against its target field. A test, or a manual look at the panel, should confirm three things. First, a faction with territories lists their names with a trailing ", ". A faction without territories shows "None". Second, an empty or fully hidden enemy list leaves the field blank. Third, relationship values of 50 and 51, and the at-war case, produce "(Neutral)", "(Friendly)" and "(At War)".